The scheduler's central data object has grown too large to maintain, and its helper logic is scattered: some checks are called as extension methods on values, others as members of the data object. We are splitting the object into focused partial files and want shared helpers such as the ID-group check and the data-expiry check reached the same way everywhere. The territory address and apartment code should follow that convention, and existing behaviour must stay as it is: records whose IDs fall into groups 1, 2 or 3 keep bumping the same per-group timestamps that drive saving and sharing.

In this part of the data object, four places decide which per-group timestamp to bump. They are the delete path for territory addresses, the two add/update paths for apartments, and the apartment delete path. Each one calls `IsIDInGroup` as an extension method on the record's `ID`, for groups 1, 2 and 3 in turn, inside an if/else-if chain. The address delete sets one of `TerritoryAddresses1Timestamp`..`3Timestamp`. The apartment paths set one of `TerritoryAddressApartments1Timestamp`..`3Timestamp`, and the two add/update paths also copy that value into the apartment's own `Timestamp`. They also set `TerritoryAddressOrApartmentTimestamp` from Unix milliseconds before the chain.

The grouping logic itself is fine. What has to change is how it is reached. The territories and congregation-events pieces are being split into their own partial files, and the territories file already calls the check as `HelperMethods.IsIDInGroup(territory.ID, 1)`. Assignment and duty loading is moving the expiry check to `HelperMethods.HasDataExpired` in the same way. Keeping the extension-call form here would leave two spellings of the same check across partials of one class. If the extension form is being retired as part of this consolidation, this file also probably stops compiling. So I'm rewriting these call sites to the static form with the ID as the first argument and the group number as the second.

I could leave the extension method in place and point both forms at one implementation, but then the inconsistency stays and grows. I could also pull each chain into a small private setter, the way the new territories file does with `SetTerritoryTimestamp`. That is tempting, because the two apartment add/update blocks are nearly identical. But it changes structure beyond what I need right now, and the apartment blocks also write back into the record's `Timestamp`. I'll keep this to the call-site rewrite and leave any helper extraction for later.

The rewrite must not change behaviour. The chains stay in the order group 1, then 2, then 3, with else-if, so an ID matching more than one group still hits only the first. An ID in none of the three groups still updates no per-group timestamp. In the add/update paths that also means the apartment's `Timestamp` is left untouched, which is what happens today. The null guard at the top of the address delete stays ahead of the ID check. The timestamp formats stay as they are: `yyyyMMddHHmmss` parsed to a long for the per-group values, Unix milliseconds for the combined one.

This file needs access to the helpers namespace, so I need to check whether it already imports `JW_Scheduler.Helpers` and add it if not. Beyond this file, I still need to search the rest of the project for remaining extension-style `IsIDInGroup` calls and bare `HasDataExpired` calls, so every partial of the data object agrees. The new territories and congregation-events files call `CongregationSharingHelpers.HasDataExpired`, while the assignments and duties code moves to `HelperMethods.HasDataExpired`. That split is worth a look, but it isn't something to settle here.

A test should pin down the mapping from an ID to a timestamp field. Use IDs known to fall in groups 1, 2 and 3, plus one in none of them. Deleting an address or apartment with each ID should update only the matching per-group timestamp. Adding or updating an apartment should set both the group timestamp and the record's `Timestamp` to the same value, and should also set `TerritoryAddressOrApartmentTimestamp`. The no-group ID should leave every per-group field unchanged.